When the targeting look offset changes, the camera jumps straight to the new offset in a single frame instead of gliding there. It should move smoothly toward the new target at a steady rate and settle exactly on it, without overshooting or jittering.

When m_TargettingLookActualOffset differs from m_TargettingLookRealOffset, the block first sets the real offset equal to the actual one. Only then does it compute diffBetweenVectors from their difference. That difference is already zero, so the normalized step is zero and the easing logic does nothing. The offset always snaps, which defeats the 4-units-per-second step and the overshoot test that follow. The fix is to drop that early assignment and let the existing logic run. I'm keeping the hand-written step and dot-product check rather than switching to something like Vector3.MoveTowards, so the structure stays as it is.

The dot test compares the current offset and the next stepped offset, each measured against the target. A negative value means the step would cross the target. In that case the branch should set the offset onto the target, and I still need to confirm the branch body does this, and that the else path adds the step. Normalizing is safe because the block only runs while the two offsets differ. A test should check two things. Each frame the offset moves by at most 4 × deltaTime. And after enough frames it equals the target exactly, with no oscillation around it.